In the choke-passing search, the local variable that holds the midpoint of the choke segment between chokeA and chokeB is named maxPassSegment. That name suggests a segment or a maximum, not a single reference point. The comment above it already calls it the midpoint, and the code measures both the search distance and candidate scoring from that point, so the name misleads anyone reading or changing this logic. Please rename it to match what it holds, with no change in behaviour.

The variable is computed as chokeA + (chokeB - chokeA) / 2, which is just the midpoint of the choke. The comment above it says so, and every use treats it as a point. It is the reference point for Geometry.Point.SquareDistanceToSegment, which is compared against leftArea. It is the last argument to constraint.Setup, next to radiusBuffer. It is also the target of Vector2.Distance when a candidate Pr is scored, where the distance plus radiusBuffer is squared and compared with leftArea. The name maxPassSegment fits none of these uses. I am renaming it to midpoint, which matches the comment, rather than something like chokeCenter, so that the comment and the code use the same word.

This is a pure rename of a local, so there are no edge cases and no logic changes. I need to replace every use within its scope. The three use sites plus the declaration appear to be all of them, but the compiler will catch any I miss. Nothing outside the method can depend on a local name. I should check that no other local called midpoint already exists in this scope, since that would fail to compile. No new test is needed; the existing tests for this pathing code should pass unchanged, which confirms the behaviour is the same.